Winning a level with a met candy bet pays the prize twice. It is paid once when the game ends and again in the end-of-game coroutine, so players get double candy. The candy-collected statistic may also be computed from a different extra-pal count than the one the bet uses. Level-area achievements are looked up by the level's scene name rather than its area. A won bet should pay exactly once, the statistic should match the prize, and area achievements should count by area.

Today the end-of-game code already pays the bet. It computes extraBetPals with GetExtraBetPals() and adds BetManager's current prize to the store when the snake's companion count reaches the companion target. A comment there even notes that EndGameCoroutine pays again. In that coroutine, a level win with IsBetCompleted() adds the prize a second time, using a separate extraPals field. That field may not match GetExtraBetPals(). I'll remove the payout in the coroutine rather than the earlier one, because the earlier one sits next to the bet bookkeeping and already uses the live extra-pal count. The stale comment goes too. The candy-collected increment stays in the coroutine, since it is a statistic and not a payment. It should read GetExtraBetPals() so that it records the same amount that was paid. Once nothing reads extraPals, I'll delete the field. Before that I need to check that no other code in the file still uses it.

The call to UpdateLevelAreaAchievements currently passes levelData.levelSceneName. It should pass levelArea, which is probably what the method groups by, so it can count levels per area. I should look at that method's body to confirm this. A test should win a level with a met bet and check that the currency rises by the prize exactly once. A lost or unmet bet should add nothing.